The example run prints the HUD's "banner rolling" texts only once, at 1.5 seconds. That single sample doesn't show how the roulette banner looks over its rolling phase. I want the rolling banner printed at several moments between the pickup and the prize reveal, so the animation can be checked across its span.

In the example's per-frame loop, each checkpoint fires when t lands within 0.008 of a fixed time. Around 1.2 seconds the block's visibility is logged before pickup, then again at 2.0 and at 5.6. At 1.5 the loop calls s.HudTexts("banner rolling") once, and at 2.4 it logs "prize shown". One snapshot mid-roll can't tell a banner that is actually cycling names from one stuck on a single frame. So I'll sample the rolling state at 1.4, 1.6 and 1.8, all still before the 2.4 prize snapshot. These three times replace 1.5.

I'll reuse the same 0.008 tolerance pattern and join the checks with a logical OR. That keeps the structure consistent with the neighbouring checkpoints. The points are 0.2 apart, far more than the tolerance, so no single frame can match two of them. The new tests assert that rolling shows "YOU GOT" plus one other line. Output at these three times should probably show that second line changing, so it's worth eyeballing the printed texts.